The rendering surfaces store their pixel dimensions in fields named `sessionHeader` and `nameCollection`. Those names say nothing about width and height, so the stride arithmetic and bounds setup are hard to read and easy to get wrong. The fields should be renamed to describe what they hold.

The black-and-white byte surface constructor assigns `width` to `sessionHeader` and `height` to `nameCollection`. It then builds `Bounds` as a box from (x, y) to (x + sessionHeader, y + nameCollection). The buffer is sized as ((width + 7) / 8) * height bytes, packing eight pixels per byte. Sibling surfaces use `sessionHeader` as the row stride in indexing, for example `y * sessionHeader + x`. So the field plainly means pixel width, and `nameCollection` means pixel height. Why the names are like this is unclear, but they obscure the math. I'll rename them to `pixelWidth` and `pixelHeight` rather than only adding comments, because the names appear in every index expression.

The fields are probably declared on the shared base surface, so the declaration and every subclass need the rename together. That includes the image-backed, BGRA, RGBA and single-channel surfaces, plus a comment in the BGRA region copy that quotes the old name. I still need to search for any remaining uses before building. Behaviour should not change. A test should check that `Bounds` equals (x, y, x + width, y + height) and that pixel get/set round-trips at the last column.